The pile settlement analysis code uses a number of shared module-level types and members by their bare names. Examples are Boring, FootingPile, Water_EL, HelicalAnchors and the PileAnalysisProfiles collection. Each name depends on the compiler resolving it implicitly across modules and imports. This is fragile. If another module or import adds a member or type with the same name, these references can become ambiguous or bind to the wrong thing. They should be fully qualified to their owning module so that each one resolves explicitly, and behaviour should stay exactly as it is.

Today this part of MOD_PileSettlementAnalysis refers to shared things by short names. It declares the boring returned by DS.BoringAtX as a plain Boring. It calls Water_EL to get the water elevation for the stage and position. It creates a New FootingPile and a List(Of FootingPile) for the single-pile Tcl recording. It passes HelicalAnchors to CalculateStructuralCapacityWithCodesStressPoints. It hands PileAnalysisProfiles to PileAnalysisProfile.ReturnApplicableAnalysisProfile. All of these rely on VB's implicit promotion of module members, so the compiler silently chooses whichever Boring, FootingPile or HelicalAnchors it finds in scope.

The need is disambiguation, not a logic fix. The owning modules are BoringHelpers for Boring, MODwater for Water_EL, MOD_Footings for FootingPile, ModMain for HelicalAnchors, and MOD_PIleAnalysisProfile for PileAnalysisProfiles. Qualifying each reference removes the dependence on lookup order and on whatever else is visible. An alternative is import aliases at the top of the file. But the other partial files of this module also take the inline qualification approach: they use ModMain.Concrete, ModMain.SoilAt_XYZ, MOD_3D_Project.GeneralInfo and MOD_PyPileGroup.Pilegroup. Staying consistent with them keeps every call site readable on its own. The mixed casing in MOD_PIleAnalysisProfile is kept as it is declared, even though it is unclear why it is cased that way. VB is case-insensitive, so this is only a matter of appearance.

The semantics must not change. The boring is still chosen at the pile-surface intersection X for the stage. The water elevation is still written into ELwater, and iWater is still passed along with it. Non-helical piles still read anchor data from HelicalAnchors(0) per the existing comment. The profile fallback still works when OptUsePileProfileSettings is off or no profile matches: it builds a new PIleAnalysisProfile from DS.ProjectInfo. I need to make sure that each qualified name points at the same object the bare name resolved to before. If any of these names were actually bound to a different module's member, qualifying them would change which one is used. That needs a look before I commit to the module names.

The other partial files of the module get the same treatment. They cover the group pile-profile lookups, the Bor and Boring1 declarations, the water table, addPileProperties, the Pilegroup instantiation, the unit-system check and the concrete properties. Any remaining bare references elsewhere in the module probably deserve a sweep too. Verification is mainly that the project builds without ambiguity errors. Beyond that, a settlement run on an existing project, covering a single pile and a pile group, should give the same settlement, capacity and Tcl output as before.